The observation overview activity compares menu item IDs, activity request codes, intent actions and intent extra keys against bare numbers and string literals. Those values are defined by other classes: the menu builder, the picture utility, the fullscreen photo activity and the values fragment. The two copies can drift apart without any warning. The sorting broadcast would then go unheard, or a menu tap or photo result would be silently ignored. I want the activity to refer to the values its counterparts define, so there is one place for each ID and key. Runtime behaviour should stay exactly as it is now.

Right now the activity's options-item handler switches on raw integers. There are 2454 through 2457 for item info and subitem actions, 2460 through 2462 for Bluetooth and barcode scanning, and 2458 and 2459 for overview and refine, which just break. OnActivityResult checks requestCode against 43981 and 44476 for taking and choosing a picture. For the fullscreen photo result it compares data.Action to "ActionDeletePhoto" and reads the "ExtrasPhotoId" extra. SendSortingItemsFinishedBroadcast builds its intent with "local_intent_OnSortingItemsFinished" and the extra "local_intent_extra_SelectedItemIndex". Each of these literals duplicates a value that the counterpart class owns.

That duplication is the whole problem. If someone renumbers a menu item in ObservationMenuBuilder or changes a request code in AndroidPictureUtility, this activity keeps compiling. It just stops reacting. The broadcast is the worst case, because a mismatch there fails with nothing to see. The fragment's receiver simply never fires.

The fix is to reference the owning class's constants everywhere. The menu item IDs go through ObservationMenuBuilder, the picture request codes through AndroidPictureUtility, the delete action and photo-id extra through FullscreenPhotoActivity, and the broadcast action and extra through ObservationOverviewValuesFragment. I could instead add matching constants local to the activity, as it already does with RequestCodeFullscreenPhoto. That would still leave two definitions per value, so I reject it.

Switch case labels in C# have to be compile-time constants. The menu builder's IDs therefore must be const, not static readonly, or the switch won't compile. I need to confirm that ObservationMenuBuilder declares them as const with the same numbers and is accessible from here. The same accessibility check applies to the AndroidPictureUtility request codes and the FullscreenPhotoActivity strings. In the fragment, ActionSortingItemsFinished and ExtraSelectedItemIndex are currently private const. They need to become internal so the activity can see them, and their values stay "local_intent_OnSortingItemsFinished" and "local_intent_extra_SelectedItemIndex". Switching on constants also lets the compiler flag a duplicate case if two menu IDs ever collide.

The values must stay identical to today's literals, and this is the edge case to watch. If any of those constants in the menu builder, picture utility or photo activity actually differs from the number or string used here, then the current code is already broken for that path. My change would then alter behaviour. That would be a fix rather than a pure refactor, but I should notice it and not paper over it. I still need to look at each declaration. The fall-through to Android.Resource.Id.Home in the default branch stays as it is.

For tests, the key thing to pin down is that the sorting broadcast the activity sends is received by the values fragment's receiver and carries the selected index under the expected key. Beyond that, each menu item should still route to its presenter call. A take-picture or choose-picture result should reach OnAndroidPictureTaken or OnAndroidPictureSelected followed by OnAfterPictureTakenFromDialog. A fullscreen result with the delete action should call DeletePhoto with the returned photo id.